The hands tab of the store does nothing right now. Opening it shows no content, the showcase grid doesn't reflect which hands are selected, unlocked or locked, and the main preview never shows or spins the hand. Hiding the tab doesn't hide it either. It should behave like the popsicles tab, so players can browse hands and see the one they currently use.

These StoreHands methods have empty bodies: CenterShowcase, ResetAndShow, Hide, ResetMainShowcase, ShowcaseHand, ResetShowcaseElementsBackgrounds and Update. Because of that, the store can call into the hands tab but nothing visible happens. StorePopsicles is getting the same bodies, so I'll mirror it and keep the two tabs consistent. ResetAndShow turns on content, refreshes the cells and shows the equipped hand. Hide turns content off. ResetMainShowcase uses PlayerManager's handId. CenterShowcase and ShowcaseHand reset mainShowcaseRotator to identity. Update spins it at 30 degrees per second around Y. Each cell i gets Setup(ElementType.Hand, i), and StoreShowcaseElement then decides whether it is selected, unlocked or locked.

I am not giving StoreHands an Awake that pre-fills the cells, unlike popsicles. ResetAndShow already runs that setup every time the tab opens. ShowcaseHand only resets the rotation for now, so swapping the displayed model still needs a look.

A test should check that ResetAndShow activates content, that each cell is set up with its own index, and that the rotation resets when a hand is centred.